In the process-monitoring code that finds the newest matching file in a directory, the sorted file collection is held in a variable called `files2`. The name says nothing about what it holds and reads like a leftover duplicate of `files`. Please give it a descriptive name so the lookup logic is easier to follow, without changing which file path gets returned.

Right now the code gets the files in directory `d` that match `filterfilename`. It searches subdirectories only when `FilePaths.ContainsSubdirPattern` says the pattern needs it. It then orders the result by `LastWriteTime` descending into `files2`. That variable is checked for null and non-empty, and its first element's `FullName` is used in both branches of the start-time check against `Tools_cls.ProcessMonitorStartTime` and `processToMonitorStartTime_p`, while its `LastWriteTime` is used only in the first branch. The name `files2` hides the fact that this is the same set ordered newest first. That ordering is exactly what makes `ElementAtOrDefault(0)` mean "newest file", so I'll rename it to `filesByLastWriteTime`.

I considered tidying more while I'm here. The null check on a LINQ result is redundant. `Count() > 0` could be `Any()`. The repeated `ElementAtOrDefault(0)` could be pulled into a single local. I'm leaving all of that alone so this stays a pure rename with identical behaviour: same comparisons, same order of evaluation, same return values. The variable is local, so nothing else in the project should need to change. There's nothing new to test, but existing tests of newest-file selection, with and without a later start time, should still pass unchanged.